Finishing the first stage of the jobs menu does not reliably report a mission-clear analytics event, or the report is not checked. When stage 1 ends, exactly one "Clear_Mission_000" event should be recorded, so completion funnels reflect real progress and repeated or missing reports get caught.

Today the stage-end test starts StageEnd as a coroutine, runs the host for three seconds, and checks that stageLevelLimit becomes 1 in both the player object and ObscuredPrefs, that widgets 4 and 5 are active, and that the preview and next-stage labels show stage 2 text while the restart label shows stage 1. Nothing checks that clearing the stage is reported to analytics, so the event could be missing, misnamed, or sent twice, and the test would still pass. I want the stage-end path to emit a mission-clear event named from the cleared stage's index, zero-padded, so stage 1 becomes "Clear_Mission_000".

The production change goes in the stage-end flow that sets stageLevelLimit. The test helper Events probably counts logged events by name and still needs a look. I check for exactly 1, not at least 1, to catch double firing, for example if StageEnd and a UI callback both report. The assertion goes straight after the stageLevelLimit check, since the event belongs to the same moment the limit is raised.